When something comes between the orbit camera and its target, the camera does not just come in front of the blocker. It shrinks its own zoom distance and keeps shrinking it until it reaches the minimum. The zoom is then lost after the blocker is gone. The camera should come in front of the blocker only while it is blocked, then return to the user's zoom.

Right now the camera linecasts from `target.position` to its own current `transform.position`. On a hit it subtracts `hit.distance` from `distance`, and that field is what the scroll wheel controls. The subtraction sticks, so each blocked frame takes more off until `Mathf.Clamp` stops it at `distanceMin`. The zoom never comes back. Also, the cast starts from wherever the camera was last placed, not where the zoom wants it. Once the camera has been pulled in front of a wall, the line from the target to it probably no longer reaches the wall. So if I only stopped the subtraction, the camera would likely jump back and forth between frames.

I will keep `distance` as the user's zoom. I will cast toward the spot the zoom asks for, which is `rotation` applied to `-distance` plus the target. For this frame only, I will place the camera at `hit.distance` when something blocks that line. A test should put a box collider between the target and the camera. It should check that the camera sits at the blocker's near face, here (0, 0, -2.5). Then it should turn the wall off and check that after one step the camera is back at (0, 0, -5).